The story scenes that come before each level, Scene1 through Scene4, cannot be loaded today, so the path from the menus into a level through its cutscene is broken. Each cutscene should open, type out its script panel by panel in the script's text colours, let a click hurry the typing or advance to the next panel, offer a skip, and then take the player into its level (TSG_1 to TSG_4) through the usual loading screen. The two paid levels keep their scripts in the downloaded cutscene package, and those have to play as well.

Right now Register sets up TSGCredits, then the levels and menus, and that is all. No scene named Scene1 to Scene4 is registered, so anything that loads one of those names gets nothing. ScriptSystem already has the logic for typing panels, handling clicks and loading the level. What it lacks is a scene that builds it and fills in its fields: sceneXML, loadWhat, the top and bottom GUIText, the tap prompt, the panel art with an Animation, the panel textures, the border, the white fader box and the skip text.

All four cutscenes are built the same way. I'll write one Cutscene(scene, level) builder and register each scene with a lambda. Scene3 and Scene4 belong to the paid levels, so they go through RegisterBundleScene rather than RegisterScene. Their XML is not in the local resources: when Load of "XML/" + scene returns null, I go through DlcManager.instance.chosenLevel_CutsceneBundle.LoadAll() and take the asset whose name matches the scene. That means chosenLevel_CutsceneBundle has to be set before Scene3 or Scene4 is built. That still needs a check on the DLC side. For the free scenes the bundle is never touched.

The level load should go through the shared loader and the blank loader, the same as the menus do. So the cutscene calls Menus.Loader(), which must become public; I don't want a second copy of it. The skip text gets a GuiButton that sends "LoadGameLevel" to the script system object, so skipping uses the same load path as finishing the script. The panel textures are three named Texture2D placeholders. The tap prompt starts inactive.

Tests should start at Scene1 and check the following. Partway through typing, the top text is non-empty but shorter than the first panel's text. One click completes it, and the next click moves on to the "You!" panel. Carrying on through the panels leads to "BlankLoader" and then to TSG_1 loaded additively, with a TSGSystem instance present. A second test should check that both texts fill in on a paired panel and take their RGBA colours. A cutscene read from the bundle would be worth covering too, once there's a simple way to fake the bundle.